The trend chart view model uses confusing local names for the times it parses. The record's start and end appear as parsedTime1/parsedTime2, time1/time2 or startTime2 depending on the method. The sum-mode anchor is called parseStartTime. A value named startTimeTicks actually holds Unix seconds, not ticks. This makes the cursor, sum-range and axis code hard to read and easy to misuse, especially next to the StartTime and EndTime properties. Please give these locals consistent names that say what they hold, with no change at all to chart or cursor behaviour.

Several methods in this view model parse TypeViewModel.TrendVM.currentRecord.StartTime and EndTime, appending ":00" and using the "yy/MM/dd HH:mm:ss" format. Each method then names the results differently. GetMaxMoveStep uses parsedTime1 and parsedTime2 to compute loadSeconds. The step-change code near the xAxis range check does the same sum with time1 and time2. The cursor-to-time conversion and the sum-mode code call the record start startTime2. The sum-mode code also calls the parsed StartTime property parseStartTime. ResetChartXLabel stores DateTimeOffset.ToUnixTimeSeconds() in startTimeTicks and assigns it to MinValue in every moveStep case.

None of this is a bug, but the names hide meaning. startTimeTicks is simply wrong: the value is seconds since the epoch, which is why MaxValue is built by adding 60, 300, 1200 and so on. startTime2 sits right beside the StartTime property, and in sum mode that property holds the anchor bucket where summing began. The comment in the sum code already says so. So "start time" and "start time 2" mean two different things, the anchor and the record's first sample. A reader can easily get the subtraction in idx1 or annoStartX backwards.

I plan to use one vocabulary throughout. recordStart and recordEnd are the parsed record bounds. anchorTime is the parsed StartTime property in the two sum-mode places. startSeconds replaces startTimeTicks. These match the words the existing comments use ("anchor bucket", "cursor bucket"), so comments and code will read together. The repeated ParseExact expression also suggests pulling the parse into a helper or a cached property on the record. I'm not doing that here. A helper would change the structure and raise questions about when currentRecord changes and whether a cached value goes stale. This task should change only names. A helper can come later as a separate step.

The risks are mostly about scope. The new locals sit in separate method bodies, so reusing recordStart in several methods is fine. I still need to check that no field or property named recordStart, recordEnd, anchorTime or startSeconds exists in the class, because a local would shadow it silently. In the sum-mode method, recordStart is declared early and used again much later for newTime and EndTime. Every later use of startTime2 there must be renamed, or the build breaks. The operand order of each subtraction must stay exactly as it is: recordEnd minus recordStart for loadSeconds, and anchorTime minus recordStart for idx1 and annoStartX. The int casts and the division by moveStep stay unchanged.

The names are all locals and nothing outside this file should change. I will grep the file for leftover parsedTime, time1, startTime2, parseStartTime and startTimeTicks, so no partial rename compiles by luck against some other symbol.

Since behaviour must not change, tests should pin down current outputs. After ResetChartXLabel, MinValue should equal the record start's Unix seconds, and MaxValue should be that plus the span for the chosen moveStep. Converting a cursor position, for example step 5 at Min+17 as the comment describes, should still give record start plus 15 seconds in StartTime. In sum mode, idx1 should still come from the anchor-to-record-start offset divided by moveStep, and EndTime should still be record start plus moveStep times (idx2 + 1). A record whose end is several hours after its start should give the same loadSeconds as before.